The test scene helper only ever resets into the "Test" scene, so tests for the spa, hair, decoration and garden screens cannot start from a different scene. Several tests also repeat the same three-line check that a button leads to the loading screen with a given scene number. A shared way to do both is wanted so the new tests stay short and consistent.

Right now Fresh destroys every object in Screens.Built, clears that list, and loads the "Test" scene by a hard-coded name. It then runs one frame, wipes PlayerPrefs and resets GameManager. The new spa and garden tests may need to begin elsewhere, so I'll give Fresh an optional scene parameter that defaults to "Test". Every existing caller keeps the same behaviour without edits. Adding a second reset method would only duplicate the cleanup.

In KiteGameTests, the next-button tests each run a zero-length frame and then assert that Active.name is "LoadingScene" and that LoadingScene.SceneNumber matches. I'll move that into one helper on Scenes that takes the expected number, and replace the copies for scenes 5 and 7. Those two tests should still pass with the same numbers, and the spa tests can use the helper too. The helper runs the frame itself, so callers must not run it again first.